When I import OSM objects from a file while the Overpass search window is open, the imported features show up on the map but never appear in that window's result list. The list then stops matching the map's marker collection, so rows no longer line up with features. Imported objects should join the open result list after the existing rows, with their query number and colour. Each row should show which file the object came from.

Right now the import routine creates an OsmMarker per feature. It sets its query colours, QueryId, selection and tooltip, then adds it to both the overlay and MainForm.OsmMarkerList. After the loop it reports the count and zooms to the imported objects. Nothing tells the Overpass window, even though its dgvFeatures grid is built on the rule that row n is OsmMarkerList entry n. The file is also not recorded on the marker, so a row couldn't say where the object came from anyway.

I'll set SearchedFor on each marker to the file name, via Path.GetFileName, which matches how searched-for text appears on Overpass rows. After the import I compute the first new index as the list count minus imported, then find an open Overpass form through Application.OpenForms. If there is none, I do nothing. I also do nothing unless the grid's row count equals that first index, because if the grid is already out of step, appending would mispair rows and markers. Reacting from the import side is simpler than having Overpass watch the marker list. Each new row gets the QueryId, plus the name followed by the object type and source in brackets. The first cell is tinted with QueryColor.

dgvFeatures has to be reachable from here, so its access level probably needs a look. A test should open Overpass and import a file. It should then check that the rows line up with OsmMarkerList entries, that the source file name is shown, and that a grid that is out of step is left alone.